The helper functions in this class all share one awkward shape. Each declares a variable named __functionResult, assigns to it once or a few times, and then returns it. Often that variable only copies another local that already holds the answer. The result is extra lines, default values that are never used, and an opaque name. That makes the date, point-in-rectangle, reflection and Transform helpers harder to read and review. I want this boilerplate gone so each function plainly returns its result, with behaviour, signatures and the existing comments left exactly as they are.

Right now every function in the class starts with a __functionResult declaration set to a default: a new DateTime, false, 0 or null. Later it assigns the real value and returns the variable. In DateDec, FirstDayofMonth, LastDayofMonth and FirstDayOfWeek the default is overwritten before it is ever read, so it does nothing. PointInSide, CheckMethod and the three Transform overloads already compute their answer in a meaningful local (lResult, cRet, cNewStr). They then copy it into __functionResult only to return it. So each of those carries two variables for one value.

For the single-expression functions I return the expression directly and drop the variable. The comments above them, such as the note that DateDec with 3 gives three days before and the leap-year-safe last-day trick, stay attached to the return line. Where a real local already exists, I delete __functionResult and return that local. For the functions whose result is built up across branches, IsLeapYear and RunDynamicMethod, I keep a variable but give it a descriptive name. That is lResult for the bool and oResult for the object, matching the naming already used elsewhere in the file. I considered collapsing IsLeapYear to a bare return of its condition. Renaming is a smaller, more mechanical step that keeps the structure reviewers already know, so I'll stay with that.

RunDynamicMethod needs the most care. Its result is reset to null at the top of the try, assigned from oInfo.Invoke deep inside nested conditions, and returned after the catch. The catch rethrows a SystemException with "Error invoking Method", so the return after it is only reached on success. Renaming the variable throughout preserves that: when o is null or no matching method is found, it still returns null. I need to catch every occurrence, meaning the declaration, the reset inside the try, the Invoke assignment and the final return. A missed one would fail to compile, not silently misbehave, so the compiler is a useful net.

Edge cases are mostly about not changing semantics. DateDec still computes (double)0 - wValue before AddDays, so the unsigned subtraction stays negative. PointInSide still treats Right and Bottom edges as inside, because its comparison chain is unchanged and only the final copy goes away. CheckMethod still returns false for a null object. The Transform overloads keep their picture-parsing bodies untouched. Only the declaration at the top goes, and the last two lines of each become a single return.

The same pattern appears outside this class. A property getter for CalendarDoubleClickBehavior in another namespace copies uResult into __functionResult the same way, and I'm cleaning that up alongside so the convention ends consistently. Whether other classes in the project still use __functionResult is worth a quick search. I shouldn't assume this covers everything.

Since this is meant to be behaviour-preserving, tests should pin the current outputs. DateDec with a known date and 3 should give three days earlier. LastDayofMonth should give the 29th for February of a leap year and the 28th otherwise. IsLeapYear should be true for 2000 and 2024 and false for 1900. FirstDayOfWeek should return 1 for a month starting on Sunday. PointInSide should return true for a point exactly on Right or Bottom. CheckMethod and RunDynamicMethod should return false and null for a null object. RunDynamicMethod should still throw SystemException when the invoked method throws. Running those before and after confirms nothing moved.